Touch input in the game is not connected to the screen. The input manager only raises its touch events when some caller hands it a touch it has already built, world point included, and nothing in the running game does that. The tests do it themselves, so they never check that a finger at a screen position maps to the right spot on the field. Touch input should come from the actual screen each frame. The camera tests should pin down the player's feel: one finger drags the ground along under it, and two fingers spreading apart zoom in by how far they spread.

Right now InputManager exposes TouchBegan, TouchMoved and TouchEnded as plain public methods that forward a CustomTouch to the matching event. It also has a publicly settable IsPointerOverGameObject. It never reads input itself. The camera test builds CustomTouch values by hand and gives every one the same world point, whatever its screen position says. So the pan assertion can only check that the camera's x moved at all. The tap and drag helpers in the other tests skip the screen entirely.

I want InputManager to poll the touches on its own Update. For each one it should raise an event by phase: Began as began, Moved and Stationary as moved so a held finger keeps reporting, Ended and Canceled as ended. The world point comes from the camera's ScreenToWorldPoint, so the manager needs the camera; Game has to call its Init right after _cameraController.Init. An update counter shared by every touch in the same frame lets listeners tell a new frame's touch from one they already hold. IsPointerOverGameObject should come from the EventSystem for that finger and stop being settable from outside. The other choice is to keep the public methods and build the world point inside them. That still leaves tests calling in from outside instead of through the frame loop the game really uses.

The tests then drive fingers through the runner, placing them at screen points and stepping frames. A finger probably has to be placed again each frame it stays down, and lifting it is just not placing it. Tap and the farm drag should convert iso points with WorldToScreenPoint. In O1 the pan check should be exact: the world point under the finger's start must be under its end. The two-finger case starts 200 pixels apart and goes to 300. That should land on scale times 1.5, capped at 4. It should then run enough frames for both fingers to lift before the camera-move check.